The QuickBooks synonym import code wraps several fields pulled from a parsed line in explicit string casts, even though neighbouring lines use the same fields directly as strings. The casts add noise, make readers wonder whether the fields are some other type, and are inconsistent within the same block. I want these reads cleaned up so all field accesses look alike, with no change to how names and keywords are parsed.

In both branches that build a synonym row, the code reads the account type with a plain call like parts[3].Trim() or parts[1].Trim(). The very next statements cast parts[4] or parts[2] to string before Replace and Trim to get the Name, and cast parts[5] or parts[3] before Trim and Split for the keywords. Since Trim already works on these elements uncast, the elements are probably strings already, which makes the casts redundant. They do nothing at runtime beyond what the plain access does. They only suggest a type uncertainty that isn't there.

I'll drop the casts at those four spots and keep the expressions otherwise identical. Quotes are still replaced with spaces and the result trimmed for Name. Keywords are still split on ';' with empty entries removed, then each one trimmed. I'm not reworking the parsing, for example with a helper for the shared Name and keyword logic across both branches, because the goal is a pure readability cleanup with no behaviour risk. If the element type were ever something other than string, the compiler would flag the direct calls, so there's no silent change. Existing import tests should keep passing unchanged. The ones worth relying on check that a quoted account name comes out without quotes and trimmed, and that input like "Rent; Lease;" produces exactly "Rent" and "Lease" in both the multi-form and the 1040-only line formats.